The file-backed debug settings can be reloaded from several threads at once, for example when file-change notifications overlap. Two reloads can then write into the shared `Current` object together and leave it half old and half new. Reloads should apply one at a time so readers see each file state whole. The same fix is needed in both copies of the settings class.

Right now a reload awaits `DelayFileRead` and then calls `JsonConvert.PopulateObject` straight onto the static `Current`. If the file is gone, it populates `Current` from a serialized fresh `T` instead. Nothing orders these writes. The watcher raises events on pool threads, probably several per save, so two reloads can fill the same instance property by property at the same time. The static `_rand` is a plain `Random` that those same threads probably share, and `Random` is not built for concurrent use. `Random.Shared` is, so I'll switch to it instead of locking around random calls. I can't lock the whole reload, because the `await` on the file read has to stay outside any `lock`.

So I'll add a private static lock object and hold it only around each `PopulateObject` call, both the file branch and the reset branch. The field is static in a generic class, so each closed `T` gets its own lock. That is fine, since each has its own `Current`. The second copy of this class in the other namespace needs the same edit. A test should run many reloads in parallel against changing file contents and check that `Current` always matches one complete file state or the defaults. It should never end up with a mix.